Two programmer models do not talk properly over the serial link today. An XPRO1 never ends its replies with the prompt the read loop waits for, so every command sits out the full timeout, and communication is very slow. A Stag3000 sends its data followed by a status line and a prompt, but the program neither separates the status from the data nor notices a non-"00" status. Errors therefore pass silently and the data comes back mixed with the status. Both models should answer promptly, and Stag3000 errors should be reported.

The read loop after SerialPort1.Write keeps appending ReadExisting output to strReply until dtEnd. It only leaves early when the reply contains ">", or when it starts with "F" or "?" and holds a line feed. An XPRO1 reply meets neither condition, so the loop runs to intTimeout every time. For XPRO1 (matched by InStr on strModel), I want two more early exits once something has arrived: the reply ends in "*", or 300 ms have passed since the last chunk. Tracking that idle time means stamping a new dtLast each time data is read. The existing wait(30) and BytesToRead recheck still guard against stopping in the middle of a burst. The idle rule is limited to XPRO1 so that slower devices on other models are not cut off early.

A Stag3000 reply looks like CR LF, an optional data block ending in CR LF, a status line ending in CR LF, and then ">". By the time the loop ends, strRead has its line feeds removed, so I can drop the ">", split on CR with empty entries removed, and treat the last line as the status. Everything before it, joined with CR again, is the data. If the status is not "00", or nothing is left at all, I set strCmdStatus to "Fail", put the status in strRead, and copy it to strLastError. I then leave the Sub so the generic "X" and error handling below does not rework the result. A Stag3000 reply without ">" still falls through to the existing code. I still need to check that callers set strCmdStatus to a success value before the call, since this branch only ever writes a failure.

Tests should cover these cases: an XPRO1 reply ending in "*" returns well before the timeout, and a reply that just goes quiet returns after the idle gap. For the Stag3000, a "00" status should leave only the data in strRead, a data-less "00" should give an empty strRead, and a non-"00" status should set Fail with that code in strLastError.